The updater has several small faults that show up in real use. When the machine has no IPv4 address, startup throws instead of carrying on. When there are several repository list files, each one's snapshot is written to the same "_repository_tmp.list" name, so they overwrite each other and the after-update comparison is wrong. Going Back and Next through the account page makes its button logic run once more per visit. Installing Jcomm can hang the UI, because the blocking wait can deadlock. Each of these should just work.

Today the startup code takes the first InterNetwork address from Dns.GetHostEntry and calls ToString on it directly. FirstOrDefault returns null when the host has no IPv4 address, so this throws a NullReferenceException. Using the null-conditional operator makes localIP null in that case. I still need to check what later code does with localIP, because a null value passed on may only move the failure further along.

The list snapshot is the clearest bug. The loop over list files copies every existing list to "_repository_tmp.list" in its own directory. Two lists in the same directory therefore write the same snapshot file, and the last one wins. The comment says each list is snapshotted to "_repository_tmp.list", and the code does just that. I will build the name from Path.GetFileNameWithoutExtension(listFile) plus "_tmp.list". The usual "_repository.list" still gives "_repository_tmp.list", so the common case does not change. A list with some other extension still gets a ".list" snapshot. Whatever reads the snapshots after the update has to use the same naming, so I will look for readers that expect the fixed name.

On the account page, each visit attaches a new lambda to updateDomainUserControl.ButtonIsVisible, and none is ever detached. After a few Back and Next moves, one event runs the enable and disable logic several times. I considered hooking the event once in setup. But the lambda closes over state that belongs to that page visit, so I will keep the handler in a field instead. Each visit unsubscribes the previous handler before it assigns and subscribes the new one. Unsubscribing a null delegate the first time is harmless.

The hang comes from InstallJcommAsync().Wait() running on the UI thread. The first await uses ConfigureAwait(false), but the following Task.Delay(2000) does not. If the download finishes synchronously, or if the continuation ends up back on the UI thread, that Delay captures the UI context. The continuation then waits for a thread that is blocked in Wait, and nothing moves. Making the whole method async all the way up would be cleaner, but that means rewriting the caller's synchronous flow. So I will add ConfigureAwait(false) to the Delay. I also need to check any later awaits in InstallJcommAsync for the same problem, and fix the comment at the call site so it says all awaits. In the same pass, the service controller and the Win32 service handles are being disposed and closed elsewhere. That work is separate from this file.

Tests should check a few things. Two list files in one directory must produce two distinct snapshot files with the expected names. Visiting the account page twice must give exactly one handler call per ButtonIsVisible event. Startup with no IPv4 address must not throw. InstallJcommAsync().Wait() called from a single-threaded synchronization context must complete, including when the download task is already complete.